The test harness still looks for the web site under "002_TelriNiaWeb/site" inside the repository root. The site now lives directly under "site" at the root, so the harness can no longer copy it or read its schema, and the tests cannot run until it points at the new place.

Right now the harness creates RunDir, locks the run directory down with chmod 700, and copies Path.Combine(Root, "002_TelriNiaWeb/site") into SiteDir. It then deletes App_Data/TelriNia.db and clears Cache, Upload and App_Data/Backup so each run starts clean. With the site moved to "site" at the repository root, that copy source no longer exists, so the copy is the first step that breaks. I only need to change the source to Path.Combine(Root, "site"). The clean-up after the copy works on paths relative to SiteDir, so it can stay as it is.

The database setup reads the schema from Site.Root plus "002_TelriNiaWeb/site/App_Data/TelriNia.sql", and that path has to become "site/App_Data/TelriNia.sql" in the same change. I should also search the rest of the project for any other "002_TelriNiaWeb" strings, since build scripts or other fixtures probably still use the old folder.

As a check, a harness run should show SiteDir filled with the site's files and the schema loading without error.